The group-summary converter in ProfiCash throws when its first bound value is null or not yet set. This is common while the grid is still building its summary rows. It should return an empty collection instead of crashing, so the summary row renders empty until data arrives.

Right now Convert hard-casts values[0] to GridGroupSummaryColumnData and then iterates gridGroupSummaryColumnData?.SummaryTextInfo.InlineSource. The existing comment already admits the problem. When values[0] is null, the null-conditional makes the foreach source null, and foreach throws on it. If WPF passes DependencyProperty.UnsetValue or some other type during binding setup, the direct cast throws an InvalidCastException before the loop is reached. Both cases surface as converter exceptions while the grid is building.

I'll switch to an `as` cast so unset or wrong-typed values become null. Then I'll return the already-created empty ObservableCollection early, which keeps the return type consistent. Coalescing InlineSource to an empty enumerable would also work, but the early return is clearer. I'm leaving the now-redundant `?.` alone. SummaryTextInfo or InlineSource being null is still not handled, and that probably needs a look. Tests should pin down three things: null, DependencyProperty.UnsetValue, and a valid instance that still produces the same items.